The subject field in the journal entry view has its read-only state backwards. When an entry is being created and creation is allowed, the subject is locked, and when editing it is editable. It should be editable only for an allowed create and read-only otherwise.

Right now the setter that runs after DoSetAction assigns IsSubjectReadOnly directly from the condition "Action.Action is Created and JournalActionControl.IsCreateAllowed(Action)". That is exactly the case where the user should be able to type a subject, so the flag is inverted. The fix is to negate the whole condition, not to flip one half. An edited entry, or a create that IsCreateAllowed rejects, should then both end up read-only.

I keep the property name and its binding and change only its value. The doc comment should say it is false only for an allowed create. The ordering note about Action being set first still holds, since the negation still reads Action. The tests need to flip: the create case asserts IsSubjectReadOnly is false, and the Edited case asserts it is true. A create that IsCreateAllowed rejects is probably worth a test too.